When a report is saved in the report manager, the "Saved", "保存失败" and error message boxes are raised from the background thread that does the save, not from the form's own thread. Under Mono this window system can't be driven from two threads, so these dialogs must appear on the form's thread like the rest of the UI updates.

Today btnSave_Click starts a worker thread that runs ds1, and ds1 calls SaveReport. The grid refresh and field reset already go back to the form's thread through BeginInvoke to ds111. The success and failure MsgBox calls in ds1, and the MsgBox(ex.Message) in SaveReport's Catch, still run on the worker. A modal box there pumps messages on a second thread, which the comment calls a problem for Mono's window system. I'll wrap each of these in Me.Invoke with a MethodInvoker lambda. I use Invoke rather than BeginInvoke because the worker should block until the box is dismissed. That keeps the current order: the box is answered first, then SaveReport returns False, and ds111 is posted only after "Saved" is closed. The ds1 comment should now say message boxes go through Invoke.

One edge case: Invoke on a disposed form throws, so the form has to stay open while the worker runs. The other worker forms need the same change. The test harness can then call DoEvents without checking first, since only one thread drives the window system. A test should save a report and wait for "Saved" to be answered, and also check that the grid reload ran afterwards.